The tray-panel tests need to get at the tooltip panel that a task holds in a private field, such as the seven-day forecast task's tray panel. Today the test helpers give no way to read such a field. Without one, these panels cannot be driven or checked from tests.

The helper module already uses reflection to reach non-public members. It invokes Control's protected OnClick for ClickOn, and it has PumpUntil for waiting on the message loop. What it lacks is a way to read a field. Some tasks expose their panel: the weather tips test uses task.tooltip_form directly. SevenDaysForecast_Task probably keeps its tooltip_form private, so the new seven-day brief test cannot see it.

I'll add a generic FieldOf(Of T) that looks the field up by name and casts the value to T. It searches non-public, public and instance members, so it works whether or not the field is exposed. Changing the task's field to public only for tests would widen the program's surface, which is a worse trade. A wrong name makes GetField return Nothing and the call fails at once. That is acceptable in a test. The seven-day test should read the panel through FieldOf and assert on its labels once the feed loads.